The opponent and road scripts are full of needless scaffolding. There are throwaway temporaries, default-initialised locals assigned on the next line, redundant casts and unused variables. This makes simple logic hard to read and maintain. Clean these up so the code reads plainly while behaving exactly as before.

In the main opponent AI's per-frame update, pitch and roll are zeroed by reading transform.eulerAngles and setting x and then z to an int local (b_ or c_) that is always 0. The value is written back each time. Those locals carry nothing, since the value is a literal zero. I want the same two statements to assign 0 directly. I keep the two separate read-modify-write steps rather than merging them into one vector. Keeping them means the behaviour, including the intermediate write of eulerAngles, stays exactly as it is.

The same tidy-up runs across the related scripts. I declare locals where they are first assigned, drop unused variables like rand_ and the discarded Instantiate result, and remove redundant casts. Where a random draw is dropped, I should probably check that no RNG sequence depends on it. Any test only needs to confirm that the x and z rotation still end at zero each frame while y is preserved.